The server certificate validation callback in the web exchange code carries a name that suggests it bypasses all certificate checks. Its doc comment says it accepts a certificate only when there are no policy errors. The misleading name confuses readers and reviewers, so it should be renamed to say what it does.

The private static callback, currently named bypassAllCertificateStuff, is documented as accepting a server certificate only when the TLS check reports no policy errors. It is wired into ServicePointManager.ServerCertificateValidationCallback, but only when no callback is set yet. The name says the opposite of the doc comment. Anyone reading the registration site would assume validation is turned off. I am renaming it to ValidarCertificado, which describes validation and matches the Portuguese naming the project probably uses elsewhere.

I leave the method body, the null-guarded registration and the comment about keeping an existing handler untouched. This is purely a rename. The method is private, so the only reference should be the RemoteCertificateValidationCallback construction in this file, which I update. I will still search the project in case reflection or strings mention the old name. A test should confirm behavior is unchanged: the callback still registers only when none is already present.